PCController.saveStatus is set and checked with bare numbers (0 and 1) in many places, and the same numbers go into SaveDataBaseDto. Nobody reading the code can tell what a status means. The save modes should have readable names wherever they are set or compared, with no change in behaviour.

Today the UnityToPC handler checks PCController.saveStatus == 1 to decide whether to close the loading panel and maybe open the home panel. Its fallback branch sets saveStatus back to 1. Elsewhere, the save buttons in RightBottomBase and TopOpratePanel write 1 and build SaveDataBaseDto(1, 1). UIManger, SaveSolutionPanel and NewBuildPanel reset saveStatus to 0, and PCController starts it at 0. The doc comment also mentions a value of 4 for the custom split-image save. The meaning lives only in scattered comments. I'll use the existing SaveType enum, with Noraml for 1 and FastSave for 0, cast to int. That keeps saveStatus an int, so the DTO serialization and the web side get the same numbers.

The unclear "Noraml" spelling belongs to the enum, and I keep it as is. Every literal must move together. In this file that means both the comparison and the reassignment in the else branch. If one is missed, the two readings drift apart. A check should confirm that the enum values really are 0 and 1, because a mismatch would quietly change which branch runs and what the web layer receives.